The enable/disable calls on the map filter dialog context take a boolean called saveSettings, but that name no longer matches what the flag is understood to control: whether the dialog's GUI is rebuilt after the group's state changes. Anyone reading the waypoint group GUI code, where every toggle, per-icon toggle and hide action passes false, is led to think settings are skipped, which hides the real intent: these handlers refresh the legend themselves and must avoid a full rebuild. The flag should be named for what it does, with no change in behaviour.

In the builder, the grid icon toggle, the per-group toggle and the hide-position path all call context.DisableGroup or context.EnableGroup with saveSettings: false. Each of them then calls RenderLegendContent, directly or through a callback registered on ClientApi.Event. So the caller's real aim is to tell the mod system not to recompose the dialog, because the legend is being redrawn in place. The DrawIcon doc comment repeats the misleading name. As I understand ObdaNixModSystem.DisableWaypointGroup and EnableWaypointGroup, the flag decides whether the GUI is recomposed, though I should confirm that before settling the new name.

The fix I want is a pure rename to recomposeGui, keeping the default of true on the interface. These calls use named arguments, and the context is typed as IMapFilterDialogContext. C# binds a named argument to the parameter name of the interface method being called, so the interface declarations and every named call site have to change together or the code will not compile. I could switch the calls to positional false, which would survive a rename. But a bare false is exactly the kind of unreadable argument that let the old name drift unnoticed, so I keep the named form.

Besides the six call sites and the doc comment, I also rename the parameters on MapFilterDialog's explicit interface implementations. They forward to ObdaNixModSystem, and matching names keep the forwarding easy to read. The mod system's own parameter names still need a look, and probably a rename too if they still say saveSettings. I will also grep for any other named saveSettings: call against this interface.

Behaviour should not change at all, since only names move. What a test should pin down is the existing contract: toggling an icon or a group from the legend flips the group's enabled state, clears HiddenPositions, and moves focus to the no-focus index when the group was selected. It should also check that hiding the last visible position disables the group, and that none of these paths triggers a full recompose, only a legend re-render.